In the Java wrapper code, local variable names don't match what they hold. The most visible case is `getTime()`, which keeps a Java method name in a variable called `className`, and it needs a comment to explain that. Names should say what the variables hold, so the bridging code reads correctly without explanatory comments.

In `getTime()`, a local named `className` holds "getTime", which is a method name. It gets passed to `JNIEnv.GetMethodId` with the signature "()Ljava/util/Date;". A comment exists only to warn readers about the misleading name. I'll rename the variable to `methodName` and drop that comment, since the name now says it. The method also builds a `Date` into a temporary just to return it, so I'll return `new Date(result)` directly. The per-call method ID lookup and its comment stay as they are. This is a readability change, not a caching change.

The same problem shows up elsewhere: vague names like `tmp`, `tmpObj`, `jclass` and `_javaObject` inside `JNIMethodIdRef`. I'll rename those alongside this one for consistency. Behaviour shouldn't change at all. The existing tests that call `getTime` and the `ToJavaUtilDate` conversion should still pass with nothing to adjust.